With IronPython 3, script print output no longer reaches the app's console tab. When output is redirected, the runtime is pointed at the process console, but IronPython 3 writes print output as bytes to a stream, so that text never reaches the writer behind the tab. Separately, when a file is given with /output FILE, the file should receive a copy of everything the console shows. Users running scripts interactively or in batch need to see and keep what their scripts print.

Today, when Main.NoRedirect is false, the runtime's IO is redirected to the console with RedirectToConsole, and Console.SetOut is pointed at m_writer, the rich-text writer behind the console tab. Under IronPython 3, print does not go through Console.Out as text. It writes encoded bytes to the output stream the runtime holds, so script output bypasses m_writer. m_outputFile is stored, but nothing copies console text into it.

I'll give the runtime its own output stream through SetOutput with UTF-8. It is a small write-only Stream subclass that decodes the bytes and forwards the text to m_writer. The decoder has to be a stateful Decoder, not Encoding.GetString, because a multi-byte character can be split across two Write calls. Keeping one Decoder instance per stream handles that. Read, Seek, Length, Position and SetLength throw NotSupportedException, and Flush does nothing because the writer gets the text immediately. For the file, I'll give the RTB writer a Copy property that receives every Write before AppendText. I assign it a synchronized, AutoFlush StreamWriter over m_outputFile, so the file stays current if the app exits abruptly. Copying inside the writer means Console.Out text and Python output both land in the file. The cast to RtbWriter assumes m_writer is always that type, and that probably needs a check. The copy is also set up even when NoRedirect is true, and in that case it probably captures little.

A test should run a script that prints non-ASCII text and check that it appears intact in the console tab. It should also check that /output FILE yields a file with the same text.